The trigger system is written against Quartz's old synchronous API: listeners override void callbacks, and the plugin wrapper job blocks a scheduler thread until its async work finishes. The project needs to move to the task-based Quartz release, where listener and job callbacks return tasks and take cancellation tokens. Until the listeners and jobs match that API, nothing compiles against it. Jobs should run without blocking, and interrupts should still reach them.

This job listener overrides JobExecutionVetoed, JobToBeExecuted and JobWasExecuted as void methods. Each only writes a Logger.TraceFormat entry with the trigger and job names and groups. In the task-based Quartz, the base listener's methods return Task and take an optional CancellationToken, so these void overrides no longer match anything. The same holds for the trigger and scheduler listeners. PluginWrapperAddInJob also has to change: its Execute becomes task-returning, and it registers Interrupt on context.CancellationToken now that IInterruptableJob is gone.

I'm marking each override async Task and adding the CancellationToken parameter with a default. That keeps the logging bodies untouched. Returning Task.CompletedTask from non-async methods would also work and would avoid the compiler warning about async methods with no await. The async form keeps each edit to a signature change, and any exception from the logger ends up in the returned task instead of being thrown directly. The token is accepted but not used, which is fine for a trace call. The JobWasExecuted comment about not logging jobException still describes the body. A test should go through the real plugin initialisation, schedule a job on an in-memory scheduler, and await a listener's JobWasExecuted. That shows Quartz drives the new task signatures end to end and the job actually fires.